Each test file that needs the game running on its Main scene has its own copy of the start-up walk and of a private-field reader, and the copies have drifted. The room tests click Start after a fixed wait and then dismiss up to five prompts, the character tests poll frame by frame, and the share tests poll in half-second steps. Tables that one test replaces can also leak into the next. I want the room tests to reach Main and read private state the same way as the other suites, so that a slow login fails clearly and no test depends on another's leftovers.

Today the room tests open with their own StartMain. It calls GameRun.Start, runs 8 seconds, clicks Start on the TitleScene, and runs another 8 seconds. Only then does it confirm the MessageBox, up to five times, while its private _currentMessage is non-null, and finally it asserts the active scene is "Main". So the login's download prompt gets answered after Start has already been pressed. Whether Main is reached depends on the fixed waits being long enough, not on the login having finished. The file also has its own Field<T>, which looks up a non-public instance field on the exact runtime type only. An inherited field, or a misspelled name, turns into a NullReferenceException rather than a useful message.

The character tests and share tests each have a different version of both pieces. The character copy waits for the prompt, confirms it, then waits for LoginManager's IsLoginProcessSuccess. The share copy polls in 0.5-second steps and confirms whatever is showing. Three walks that should be identical mean a change to the login flow has to be found and fixed three times. The failures will also differ by file. The character tests' order is the one that matches the player: wait for the prompt, confirm, wait for the login pass, then Start. That is the one I want everyone to share.

So I am putting one entry point to Main in GameRun, next to Start, and RoomTests will call it through a static import. That way every test reads as a bare ToMain(). It returns the data folder, so the tests that inspect ScreenShot files keep their string folder = … form. The login part runs frames until a condition holds, with a cap. After the cap it asserts the condition, so a hung login fails at the login step rather than later at the scene assertion. Each frame also sleeps briefly, because the bundle downloads run on a thread of their own and need a little real time. Field<T> moves to GameRun as well. It walks base types, includes public fields, and throws MissingFieldException when nothing matches. That way a stale field name in a test shows up as exactly that.

Static tables are a separate trap. RoomTests replaces CSVDataManager's INTERSTITIAL_AD_INFO through reflection to drive the interstitial cases. Since all tests share one process, that replacement outlives the test. GameRun.Start should clear every public static writable property of CSVDataManager, so each run reloads its tables fresh. The existing singleton-reset loop does not cover these collections.

Beyond the call sites, ATurnBelowZeroReopensAtTheSameRotation sets _minRotate and _maxRotate with raw GetField calls. Those can use the Scenes.Set helper the test code already offers, which removes the last direct BindingFlags use in the file. I will also check whether the BindingFlags import is still needed. The comment about the saved-rooms slots sits above MessageText; it belongs above OpenSavedRooms, so I am moving it. ShareTests keeps its owned-products setup but delegates the walk. CharacterTests drops its copies. The MessageBox _currentMessage loop disappears, which is fine as long as first launch only ever shows the one download prompt.

To verify, the existing room tests are the pins. Every one must still reach Main through the shared path. The save and delete tests must still find their files under the returned folder. The interstitial tests must behave the same whether they run first or after another test that replaced the ad table. A run of the full suite in different orders is what shows the table reset is doing its job.